The in-game controls should take their positions and scales from the button layout the player saved on the composition screen. They should not depend on the composition screen's own code to get them. That dependency ties gameplay to that screen and can leave the controls unplaced when it isn't available.

Right now ApplyButtonTransform asks CompositionSystem.GetConfigData() for the saved layout. If there is no data or no buttonPosition array, it returns without moving anything. Otherwise it places each control at the button with the same index. The only part I need is the two arrays, buttonPosition and buttonScale. Reaching through CompositionSystem for them couples this control code to the composition screen. Probably that is the whole reason the layout fails to apply outside that screen. I'd rather read the saved data directly than keep that coupling.

So I'll read the file under Application.persistentDataPath named "buttonPrefer" myself. I'll deserialize it with JsonUtility into a small private [Serializable] class that mirrors only those two fields. The field names have to match what ConfigData writes, so I still need to check how the save side names and serializes them. A missing file gives null, and that falls into the existing early return, as does a null buttonPosition. A test should cover three cases. With a saved file, each control lands at its saved position and scale. With no file, nothing moves and nothing throws. With a file lacking buttonPosition, it also returns early.